Payment-date calculation for fixed-date payment terms crashes when the term's day of month doesn't exist in the target month, for example day 31 in a 30-day month or day 30 in February. The report (and the sale and purchase screens that use the same rule) should instead put the due date on the last day of that month, so that these vouchers no longer fail.

In the contracts report, when DUE_DATE_TYPE is FIXED_DATE_NEXT_MONTH or FIXED_DATE_THIS_MONTH, to_date is built with new DateTime(from_date.Year, from_date.Month, (int)rowPaymentTerm["DUE_DAYS"]). DUE_DAYS is treated as a day of the month, and the constructor throws when that day exceeds the month's length. This can happen in all three places: the next-month branch, the this-month branch after it rolls forward because from_date.Day >= DUE_DAYS, and the this-month else branch. The else branch can overflow too, because the voucher's own day being below DUE_DAYS does not keep DUE_DAYS within the month's length. I will clamp it as well, so all three branches compute the date the same way.

I will clamp the day with Math.Min(DUE_DAYS, DateTime.DaysInMonth(year, month)). The other approach would be to build the first of the month and add DUE_DAYS − 1 days, but that rolls into the following month, which is wrong for a due date. Rejecting such terms is also wrong, because a "day 31" term is a reasonable meaning of "month end". The same construction appears in the sale report, the POS sale and purchase payment-date setters, and the sale business class, and their comments describe the throwing behavior. Each of those places needs the same clamp and an updated comment so the rule stays consistent. A test should pin down that a FIXED_DATE_NEXT_MONTH term with day 31 on a January voucher gives the last day of February, covering both leap and non-leap years. It should also check that a day within range is unchanged, and that the this-month rollover still works.